Two problems come up when searching files. If I stop a run while it is partway through the last sheet of a spreadsheet, the status still says "Completed.", which is misleading. A Word document that fails to open (for example a damaged file) throws an error that is not handled, and Word can be left running in the background. A failed open should be reported like a wrong passcode, and Word should always be closed.

In the sheet loop, the stop flag is checked at the top of each sheet, before ctrSheet is incremented. The current comment argues that a stopped run therefore never reaches the last sheet. That only holds for a stop between sheets. If stopProcess is set while the last sheet's rows are being read, the loop breaks out of the rows, ctrSheet already equals countSheets, and the flush of firstRow sets currentStatus to "Completed.". The smallest correct fix is to also require !stopProcess in that condition. Moving the stop check would not help, because the partial rows still need to be flushed with a "Searching..." status. I'll reword both comments to match.

For Word, the passcode branch probably already catches its own failure into msg. The plain app.Documents.Open call is not wrapped at all, so an exception skips the cleanup. Also, app.Quit currently sits inside the block that closes and releases doc, so Word is only quit when a document actually opened. I'll catch the Open exception into msg the same way, and move Quit and the app = null reset out of the doc block so they always run before GC.Collect. I still need to check that the code after Open tolerates doc being null and passes msg back to the caller the way it does for a passcode failure. A test should stop a run inside the last sheet and assert the status is not "Completed.", and should open a corrupt .doc file and assert that a message comes back and no Word process is left running.